The POP client has two problems. The timeout a caller passes in is ignored, so the socket always uses the default receive and send timeouts from the settings. Also, when a retrieved message cannot be parsed, the error is only logged and the caller never learns that the message failed. Explicit timeouts should take effect, and parse failures should reach the caller.

During connection setup, the client sets tcpClient.ReceiveTimeout and SendTimeout from Settings.Default values and then connects. The `timeout` argument is never applied to the socket. I want a positive `timeout` to override both values just before Connect, while zero or a negative value keeps the defaults. The assignments have to come after the default ones so they win. In message retrieval, a parse failure goes into an encoding-recovery branch. If a matching encoding is detected, the code retries SetSourceMessage. If none is found, that branch ends without doing anything, so the failure disappears. The outer catch writes a Warning trace and also swallows the exception.

I'll add an else that rethrows when no encoding is found. In the outer catch I'll rethrow after the trace, using plain `throw` so the original stack is kept. I'll also update the comment at the retry, which currently says the catch below only logs. The retry's own failure will also surface now. Callers of this retrieval path probably need a look, since they may assume it never throws. Tests should check that a positive timeout sets both socket timeouts and a non-positive one keeps the defaults. They should also check that an unparseable message throws after a Warning is logged.